The managed wrappers call native toolbox list-state methods such as get_SelectedNode and IsCollapsed as if their result parameters were in/out. Those parameters are outputs only. The calls should match how the interop signatures now declare those results, so the wrappers compile and keep the same behaviour.

In this file, the selected-node getter seeds `node` with null and passes it by ref to `m_nativeListState.get_SelectedNode`. When the HRESULT succeeds, it wraps the result in a `TbxSharedStateTreeNode`. The collapsed check seeds `isCollapsed` with false, passes it by ref to `IsCollapsed`, and ignores the HRESULT. The native methods only ever write these values. The interop declarations are changing those parameters to out, probably because ref implies a value flows in as well. Once that happens, every ref call site stops compiling, so each one has to pass out instead.

I'm keeping the local initializers. They aren't needed for out, but with them `isCollapsed` still starts out false. Whether a failed native call leaves it unchanged, or whether marshalling resets it, still needs a look. The same change has to reach other callers of these interfaces: the tree-state Caret, Clone, IsCollapsed and IsSelected calls, and the `aPiOutings` argument of GetOuting2, where `aSource` stays ref. A test should confirm that selected-node and collapsed queries return the same results as before, including when the native call fails.